The getters for the char and wchar code sets still force the connection's and object reference's CharCodeSet and WcharCodeSet values to uint with explicit casts. Those values should now carry the right type themselves. The getters should return them directly, so a real type mismatch is reported by the compiler instead of being hidden by a cast.

Right now each getter checks m_oObj. If it is null, the getter returns the native_code_set from PDUTool.NativeCodeSetComponentInfo. If it is not null, it returns Connection.CharCodeSet or WcharCodeSet, cast to uint. That cast made sense when those members had some other type, probably an enum or a signed integer. With the members now typed to fit the uint property, the cast does nothing except hide any later type drift. Leaving the casts in would still compile, but a future narrowing or sign change would then convert silently.

This is not just this file. Two other implementation classes have the same code set getters, including the branch where Connection is null and the object reference's own value is used. All of them should be cleaned up together so none keeps a stale cast. The null checks and fallbacks stay as they are. A test should pin down that each getter returns the negotiated value unchanged when a connection exists. It should also return the object reference's value when Connection is null, and the native code set when m_oObj is null.